The hub client slowly accumulates undisposed objects over a long run. Every reconnect pass registers a callback on the client's cancellation token and never removes it. It also replaces the per-connection linked cancellation source without disposing the previous one. Each of the hub API helper calls, such as DeleteMagneto, ForceReconnect, UpdateSentinelName, the magic-link and config-link calls, and the credential check, leaves its HTTP response undisposed. A client that reconnects often, or calls these APIs repeatedly, should not grow its memory or hold on to connection resources. Every per-pass and per-call resource should be released once it is no longer needed.

The reconnect loop creates a fresh TaskCompletionSource on each outer pass. It then calls _cancelToken.Token.Register so that cancelling the client completes that source. The returned CancellationTokenRegistration is thrown away. _cancelToken lives for the whole client, so every pass adds one more callback to its list. Each callback keeps its completion source alive, even after the connection it was waiting on has closed. A client that reconnects often will keep growing that list until the client itself is cancelled.

A little further down, each pass assigns _connectionCancellationTokenSource a new source from CreateLinkedTokenSource(_cancelToken.Token). A linked source registers itself on the parent token. The old one is overwritten without Dispose, so it stays registered on _cancelToken too. That is the same leak in a second form. The comments say this token is cancelled at the end of each outer pass, so by the time the next pass starts the old source is probably finished with.

For the registration, the simplest fix is a using declaration on the result of Register. It is then disposed when the pass's scope ends, which is after that pass has waited on connectionClosedTcs. Disposing it when a pass ends is correct, because the next pass makes its own registration. For the linked source, I will dispose the previous instance right before creating the new one. I could instead dispose it at the end of the pass where it is cancelled. But inbox handlers from the old connection may still be observing that token. Disposing it only when it is replaced keeps it valid a little longer and keeps the change in one spot. The null-conditional call covers the first pass, where nothing has been assigned yet. I still need to check that nothing reads _connectionCancellationTokenSource.Token after it is replaced. Reading .Token from a disposed source throws, while a token captured earlier keeps working. The handlers probably capture the token value, but I want to confirm that. The final source is left for whatever shutdown path exists, and that probably deserves a look as well.

The API helpers all follow the same pattern: build a URI, call _httpClient.GetAsync, call EnsureSuccessStatusCode, and read the content as a string. The HttpResponseMessage is never disposed. That can hold the content stream and delay the connection going back to the pool until finalization. A using declaration on res fixes each one. The content is read fully into a string before the method returns, so nothing uses the response after disposal. In GetSentinelConfigLinkID the content is returned through an awaited ReadAsStringAsync inside the method, so disposal still happens after the read. When EnsureSuccessStatusCode throws, the using still releases the response, which is an improvement on the error path.

I am choosing using declarations over using blocks so the method bodies keep their current shape. I am also not wrapping the HttpClient calls in a helper, because the goal here is a fix to lifetimes, not a refactor. The return values, the success and message parsing, and the checks for credential status do not change.

For tests, a reconnect test could drive many outer passes with a connection that closes at once. It would then check that cancelling the client still ends the loop promptly. That shows the disposed registration does not break cancellation for the current pass. It should also check that a disposed linked source from an earlier pass is never accessed. A helper test with a stub HttpMessageHandler could return content that tracks disposal. It would then assert that the response is disposed after each API call, on both the success path and the EnsureSuccessStatusCode failure path.